The coil rating routine in this class gives wrong condenser results. In the desuperheating calculation each refrigerant gets another refrigerant's latent heat: an R22 coil uses the R410A property form, R134a uses the R22 formula, and water uses R134a's. The inside-tube resistance in that loop also uses a stored area ratio instead of the one the method has just computed. The outer capacity iteration can also report convergence on a guess that overshot, or carry flags over from the previous guess. Ratings must use the right fluid properties and converge only on a clean guess.

The outer capacity loop sets CapacityTotal_btuHR from n_Temp[i_Lp] and works out a new capacity. It stops when the guess and the result agree within 1000 Btu/h, or when i_Lp reaches 50. i_Overshoot and i_LoopHot are never cleared at the top of an iteration. Whatever state an earlier guess left in them probably carries into the next one. The convergence test also ignores i_Overshoot entirely. A guess that overshot can therefore be accepted just because the two numbers happen to land within 1000. I want both flags reset at the start of each pass: i_Overshoot next to the capacity assignment, and i_LoopHot after the first water-film temperature estimate. The 1000 Btu/h test should count only when i_Overshoot is zero. The i_Lp == 50 fallback must stay as it is, so the loop still ends and still averages the last two guesses.

The desuperheat loop has two separate faults. First, n_InsideResistance divides mn_Srb by SysBal_HSubI(). mn_Srb is a member value. It is probably left over from another calculation, while the method has its own n_Srb for this coil. I will switch to the local value.

Second, the latent-heat chain is shifted by one refrigerant. Each test calls the wrong property set: R22 calls the R410A HG/HL functions, R134a gets the linear 94.885065 − 0.20420779·T fit, and Water gets the R134a functions. I could try to remap the property calls under the existing tests. It is cleaner to make each test name the refrigerant whose form it uses: R410A, then R22, then R134a. With that order, water and any other fluid fall to the final else. The comment says that branch takes hfg from the FluidPoint library at qualities 1 and 0, which is the correct path for water.

The sibling heat-exchanger implementation has the same two loop problems, so it gets the matching overCapacity reset, the matching convergence guard, and the local area ratio in its inside resistance. I still need to check where i_Overshoot and i_LoopHot are set inside the loop body, to be sure a reset at those points does not hide a condition that legitimately spans iterations. Tests should cover several things:
- An R410A, an R22 and an R134a condenser each compute the expected hfg. For R22, that means matching the linear formula exactly.
- A water case goes through the library branch.
- A case where a guess overshoots but lands within 1000 Btu/h does not stop the loop there.
- A case that never converges still exits at i_Lp == 50 with the averaged capacity.